When a roof or framing profile is recalculated, a segment that already exists can only be replaced as a whole by the freshly computed one. That throws away its identity and the beams that have already been placed on it. I need a way to refresh an existing profile segment in place from a newly calculated one. It should take the new geometry, end conditions, flanges, joins and settings, but keep the segment's id and its placed beams. It should change which nodes the segment runs between only when the caller allows it. The segment's uncut counterpart must be kept in step the same way.

Today a ProfileSegment holds its line in ProfileCurve, plus a long list of derived data: slopes and pitches, lengthening values, half-planes, flange data, cut-by-opening flags, end and T-connection flags, join targets, V-join data, settings, and the LeftNodeUID/RightNodeUID pair. There is also an UnCutSegment that carries the same kind of data for the segment before cutting. When recalculation produces a new segment for the same place, there is nothing that moves that data onto the existing object. The caller either swaps the object, which loses its id and the beams that reference it, or copies fields by hand in several places.

I'll add an UpdateInfo method that takes the needed segment and a flag saying whether the profile nodes may change. It returns early if the needed segment is null or is the same object. I set the curve through ProfileCurve.SetCurve(needed.ProfileCurve.GetCurve()) rather than replacing the ProfileCurve object, so any holder of that wrapper sees the new line. Every derived property is then assigned from the needed segment. The id and the beam collection are left alone on purpose. LeftNodeUID and RightNodeUID are copied only when canChangeProfileNodes is true, because in some update paths the node topology is fixed and must not drift. For UnCutSegment, when both sides have one, I recurse with the same flag so the existing uncut object keeps its identity too. Otherwise I simply take the needed one, which may be null. That means a segment that had an uncut version can lose it, and that is correct when the new calculation has no cut.

The alternative the code suggests is to copy the whole object, or to rebuild it through a constructor. Both would create a new identity and drop placed beams, and that is exactly what must not happen. Some assigned values, like VJoinData, the flanges and Settings, are reference types and are shared with the needed segment rather than cloned. That is acceptable if the needed segment is thrown away after the update. Callers still need a look to confirm that.

Alongside this, VectorUtils.IsParallel is being renamed to AreParallel, so IsParallel here and the other call sites switch to the new name. Elsewhere a line length is now read through the Length property instead of GetLength(). Tests should pin down several things: the id and beams survive an update, and the curve and derived fields match the needed segment. Node UIDs should change only when the flag is true. The uncut segment should be updated in place when both exist and replaced otherwise. Passing null or the segment itself should change nothing.